Opening the very first screen with a Slide transition breaks. With no outgoing view, the slide setup dereferences the missing view and throws, so the screen never animates in and the manager can be left mid-transition. A first screen opened with any Slide effect should slide in on its own, end at its placed position, and leave the manager no longer transiting. Also, "Slide None" works out its hold positions on the wrong axis. It should keep the view where it is and only spend the duration.

In the Slide branch, every direction computes posToA from goA.transform.localPosition, and it does this before any null check. When a screen opens with no current view, goA is null, so computing the target throws before any tween starts. The only guard sits after the targets are computed, and it requires both goA and goB. So even if the computation survived, no tween would run and handleComplete would never fire. The manager would stay stuck in its transiting state.

I want to read A's position once, up front, into a local that falls back to zero when goA is null. Each direction then uses that local for posToA, and goB still supplies posToB. The tween block then only needs goB to be present. Inside it, each A tween runs only when goA exists. B always slides, and because From() treats posToB as B's start, B still ends where it was placed. I prefer this to a separate early-return path for a lone B. That path would duplicate the four directions and the custom-curve versus ease split. Guarding the two A calls keeps one code path.

The subtle part is the completion count. The transition waits for cmplCount to reach the number of tweens, and a two-object slide expects two handleComplete calls. With only B tweening, just one call arrives. So when goA is null, I bump cmplCount once up front. The effects further down already handle a single object this way, so it stays consistent with them. That keeps the "transition done" point correct whether or not an outgoing view exists.

While here, the "None" case reads A's and B's y positions. But "None" contains neither "Top" nor "Bottom", so it falls into the X tween branch. The view would be moved horizontally to its own y value instead of staying put. I'll use x for both, so the tweens really just spend the duration. It's worth checking how the caller builds the effect name and whether "None" can reach this branch. Other callers that assume goA is non-null after a slide probably need a look too.

A test should open a first screen with a slide on a root that has no current screen. Partway through, the screen should be offset, with x greater than zero for the default direction. After the duration the current screen should exist, IsTransiting should be false, and its local position should be exactly zero. That pins down both the missing-A tween guard and the completion count. If the count were off, the manager would stay transiting or finish early. A two-view slide should still complete as before, and existing slide tests probably cover that.